The thread-safe indexed list misbehaves in two ways. Enumerating it while another thread edits the list can fail partway through with a "collection was modified" error, even though the class is meant to be safe for concurrent use. Separately, when a change handler tries to edit the list during an edit, the call is refused with "Collection being modified" as intended, but that refusal seems to clear the in-edit guard. Later nested edits can then get through while the outer edit is still running. Enumeration should be reliable under concurrency, and the re-entrancy guard should stay intact.

Right now both `GetEnumerator` overloads take `_syncLock` and return `_listItems.GetEnumerator()`. The lock is held only while the enumerator is created. The caller's `foreach` runs after the lock is released and walks the live list. Any concurrent `Add`, `Insert` or `Remove` invalidates that enumerator, so the caller gets an exception from somewhere it has no control over. A `CollectionChanged` handler that enumerates runs while `_syncLock` is held, so other threads cannot edit the list under it and it does not hit the same problem. I'll return the enumerator of a `ToList()` copy taken under the lock. Callers then iterate a stable snapshot. I considered holding the lock for the whole enumeration with an iterator, but that keeps the monitor held across `yield` into arbitrary caller code. It deadlocks easily, and it breaks if the enumerator is disposed on another thread. Copying costs an allocation per enumeration, which is acceptable here. I need to make sure `System.Linq` is already imported for `ToList`.

In `Add`, `Insert`, `Remove`, `RemoveAt` and the clearing method, the `_bInEdit` check sits inside the `try`. The matching `finally` presumably resets `_bInEdit = false`. If so, a nested call from a handler throws `SynchronizationLockException` and then its own `finally` clears the flag the outer edit still relies on. The next nested call would slip through and corrupt indices mid-event. The fix is to do the check before entering the `try`. A refused call then exits without touching the flag, and only a call that actually sets `_bInEdit = true` is responsible for clearing it. I should confirm each `finally` really does clear the flag and nothing else that a rejected call would need.

A few edge cases follow. The clearing method keeps its early `return false` for an empty list ahead of the guard, so it still returns false even during another edit. In `RemoveAt`, the slot read that makes a bad index throw before the Removing event stays inside the `try`, so that exception still resets the flag correctly. Enumeration results no longer reflect edits made after `GetEnumerator` is called, and that behaviour change should be documented.

Tests should cover four things. A handler that calls `Add` twice during an `Add` should see both nested calls throw. After the outer call returns, a normal `Add` should succeed, which shows the flag is cleared exactly once. Items added after getting an enumerator should not appear in it. Enumerating while another thread adds items in a loop should complete without exceptions.